The cloth effect feature has no data at runtime. The four cloth effect tables in the Data folder (effects, seals, suits and seven-colour colours) are never read when the client loads its static data. As a result the level-up, replace and seal screens and the handbook find nothing to show. These tables need to be loaded during the normal startup data load, alongside the other static tables.

The loader coroutine here runs a chain of StaticDataLoader calls. Each call gets the asset, WWW and in-asset directories plus a file name, and the coroutine yields until that iterator finishes, then moves on to AnimationLoader.LoadWorldSceneAnimation. The new ClothEffectStaticDataMgr, reached through EffectInfoMgr.m_ClothEffectStaticDataMgr, has parse methods for ClothEffect.txt, ClothEffectSeal.txt, ClothEffectSuit.txt and ClothEffectColor.txt. Nothing calls them yet, so every lookup the seeds and ClothEffectData make, such as GetClothEffectSealInfo, GetLevelUpInfo and GetSuitInfoBySuitId, returns null. I'll add four more loader steps of the same form, "Data/" plus file name, right before the animation load. I'm not adding a separate loader because this chain already handles the choice between asset and bundled files.

Order matters somewhat. ParseClothEffectData clears the effects, level-ups and suit managers, then builds the suit managers from the effect rows. I'm loading ClothEffect.txt first and the suits afterwards. I still need to check whether the suit parse depends on the suit managers or the reverse. I also need to confirm that EffectInfoMgr creates m_ClothEffectStaticDataMgr before this coroutine runs, and that the four files exist in res/Data. A test should check that after loading, a known effect id, seal item type, suit id and colour all resolve to non-null entries.